The Agartha pocket's layout numbers are repeated as bare literals across many files. These include the 5000 m interior height, the 150 m dome radius, the 125 m ground radius, the arrival and door positions, the Shamballa centre, and the grass and vegetation tuning. Changing any one of them means hunting down every copy, and a missed copy quietly breaks arrivals or placement. They should each have a single authoritative value.

In the grass builder the patch size is a local const of 16, the density factor passed to GrassMath.AmountPerPatch is a bare 1.5f, and a new InstanceRenderer starts once placed reaches 1000. These literals are hardcoded in the same way as the tuning that the rest of the pocket code hardcodes on its own. Elsewhere the same 5000 m interior offset appears in GateLocation, in InteriorOrigin, and in the safety-hold exit, and the comment there says they must match. I'm moving these values into a shared AgarthaLayout class, probably in Agartha.Core, and referencing it everywhere, rather than adding another file-local const in each place. A local const would keep the values apart between files.

Because `patch` stays a const, AgartaLayout.GrassPatch has to be a compile-time const, not a static readonly. Behaviour should not change. The grass values keep 16, 1.5 and 1000, and halfExtent of 123 stays local. A test should assert that the layout constants equal the old literals, and that InteriorOrigin still matches the interior root's offset.